Several test fixtures each carry their own private copies of the same reflection and SQL helpers: calling a non-public handler, reading a private field, catching the window a click opens, and running a setup statement. The copies differ in small ways. Some look only on the runtime type or on a hard-coded base type, and they do not all build SQLQuery the same way, so a helper that works in one fixture can silently misbehave in another. I want one shared set of helpers used everywhere, with the tests keeping their current meaning. I also want redundant per-job dispatch cases trimmed.

Right now this fixture defines a Call that takes an explicit Type and looks the method up with NonPublic | Instance on that type only. That is why callers pass typeof(RecordForm), typeof(MainForm) or form.GetType() by hand, depending on where the handler happens to be declared. The dataGrid read goes through typeof(ImportForm) for the same reason. Another fixture's Call walks BaseType with DeclaredOnly until it finds the method, while its Field only asks the runtime type. The menu fixture has a Field bound to MainForm and a NewWindow that diffs Application.OpenForms. This file repeats that diffing inline in OpensFromTheMenu. Run and Sql exist three times: two copies use new SQLQuery(true), and the purchasing fixture uses new SQLQuery() with no argument.

The root cause is that GetMethod and GetField with NonPublic do not return private members declared on a base class. Each author worked around that locally, either by naming the declaring type or by walking the hierarchy. I'll move Call, Field<T>, NewWindow and Sql onto Harness, which every fixture already uses for Open, Messages and OpenMainForm. Call and Field will walk from the runtime type up through BaseType until the member turns up. That removes the need to pass a type at all, and it works for ImportForm's dataGrid, RecordForm's btnSave_Click, and TreeView's protected OnNodeMouseClick alike. Making Field generic removes the casts at each call site. I prefer this to keeping the explicit-type overload: that overload only works because each caller already knows the answer, and it breaks as soon as a form is subclassed differently.

Sql takes params string[] so that the carry-forward test can pass its several inserts in one call. The constructor difference needs a look before I pick one. I need to check what the bool on SQLQuery changes, and confirm that StockAfterReceiptTransferAndIssue still commits its rows when it goes through the shared version.

There are a few edge cases. Every Call here passes (null, EventArgs.Empty) or a single event-args object, so the params array forms as intended. A lone null argument would bind as a null array, so I won't write calls that way. The two NewWindow copies differ: the inline one keeps the last new form, while the menu fixture's version returns the first. Each click here opens one window, so either choice works, but the shared version should return null when nothing opens, so the IsInstanceOf assertion fails clearly. This fixture still builds its own setter for MainForm fields, and I'll leave that for now.

Besides the shared helpers, I'm dropping the dispatch cases that repeat coverage found elsewhere. Job 43 is already opened by ItemImportSkipsDuplicatesAndRefusesAMissingColumn, and job 80 is opened by JournalVoucherRefusesUnbalancedLines. For 4, 103, 55, 28, 8, 106 and 7, I still need to confirm that another test opens them before I remove them. The System.Reflection usings in the menu and purchasing fixtures become unnecessary once their helpers are gone.

No new assertion is needed, because the existing tests are the check. The handler invocations, the dataGrid lookup on the import form, the tree-node click, and the SQL setup in every fixture should behave exactly as before. The one spot to watch is the purchasing stock test, since it is the only one whose SQL path changes.